On Linux, the helper that opens a web address or a local file in the desktop browser does nothing useful. Links and files should open in the user's default browser on Linux just as they already do on Windows, so users can reach documentation and pages from the app.

Right now `Web` calls `Process.Start` with a `ProcessStartInfo` for the URL and `UseShellExecute = true`, and the doc comment claims this goes through xdg-open on Linux. Under Mono it doesn't: Mono doesn't hand a URL or file path to the desktop's opener itself, so on Unix nothing opens. The fix is to check `Environment.OSVersion.Platform == PlatformID.Unix` and, in that case, start `xdg-open` directly with the address as its argument. Every other platform keeps the current shell-execute call. The doc comment also needs updating to say that files work too and why xdg-open is called explicitly.

Edge cases: I wrap the argument in double quotes so paths with spaces arrive as a single argument. An address that itself contains a double quote would still break that quoting. Note that macOS may also report Unix under Mono, where xdg-open probably isn't present; that still needs a look. The callers of `Web` should be checked, though their signature doesn't change. A test should confirm that on Unix the launched program is xdg-open with the quoted address, and that on Windows the shell-execute path is unchanged.